FEStyle works out its font size from a hard-coded 24 instead of the class's default font size. If the default ever changes, the FE style silently drifts out of step. Its size should follow the shared default, still reduced by twice the Scale. TuffyStyle could also read more simply.

FEStyle builds a Gill style with white text and a black outline, then sets FontSize to (int)(24 - 2*Scale). The comment notes that Scale is subtracted rather than multiplied, so Scale 1 gives 22. The 24 is a magic number that duplicates the class's default size. I want it to come from DefaultFontSize so there is one source of truth. I keep the subtraction and the int cast exactly as they are, because the comment documents that behaviour on purpose. Before swapping, I need to confirm that DefaultFontSize is 24 today, probably as a numeric constant. Otherwise the Scale 1 result would no longer be 22.

While I'm here, TuffyStyle assigns to a local and returns it on the next line. I make it return the constructed style directly, with the same constructor arguments. A test should pin FEStyle's FontSize to DefaultFontSize minus 2*Scale, which gives 22 when Scale is 1. It should also check that TuffyStyle's font and colours are unchanged.